The calculator code still carries some small leftovers that make it noisier than it needs to be. There are casts on task-list reads that look unnecessary, a stray doubled semicolon after adding the Pi number task, and a one-use temporary for the timestamp in the message log. I want these tidied so the code reads cleanly, with no change in how the calculator or its message box behaves.

Where the next task is taken from the front of TaskList, and where the current task is read from the end, each element is cast to Task. The cast is probably a holdover from a non-generic collection. If TaskList is now a List<Task>, which I still need to confirm at its declaration, the cast does nothing and can go. If it were still an untyped list, dropping the cast would not compile, so the build itself settles it. The Pi handler has an empty statement after AddNumberTask(Number.Pi()) that I can delete without any effect. The message logger stores DateTime.Now in a local only to call ToLongTimeString on it once, so I can call it inline. It is still read once per message.

None of this should change behaviour. The empty-list paths still return a Nil task, and the order of RemoveAt(0) after the read is unchanged. Each log line still has the form long time, then ": ", then the message, and the caret still moves to the end. A test should check that tasks still come off the front while the current task is the last one, that pressing Pi still leaves a sealed current task, and that the log line format stays the same.